In the purchase manager form that builds part rows, the brush used to highlight request rows (rows whose part number is "---") is a local named `grayBrush`, yet it holds yellow. A comment apologises for the mismatch ("Despite the name…"). This misleads anyone reading or changing the row-building code, who may assume request rows are gray or "fix" the colour to match the name. The variable should be named for what it marks, and the comment should state plainly that request rows are yellow. Visible behaviour must not change.

The row-building method sets up a local brush near the top, next to `discount` and before `quantity` is derived from `item.Qty`. The brush is named `grayBrush` but assigned `Brushes.Yellow`, and a comment above it admits the name is wrong. Several generated TextBoxes use it in a conditional: part number, description, colour, retail price and quantity each get `grayBrush` as their Background when `item.PartNumber == "---"`, and otherwise copy the Background of the template control (`Parts_PartNumTb1`, `Parts_DescTb1`, `Parts_ColorTb1`, `Parts_RetailPriceTb1`, `Parts_QtyTb1`).

The cause is a name that no longer matches its value, probably left over from an earlier colour choice. A comment that only excuses the name is a poor fix, because every use site still reads "gray" and someone skimming one TextBox initializer will not see the comment. There are two ways out: rename the variable, or change the colour to gray. Changing the colour would alter what users see on request rows, and the yellow highlight is clearly the intended behaviour. So I rename. I prefer `requestRowBrush` over `yellowBrush`. It names the purpose, the "---" request row, rather than the colour, so the name stays correct if the highlight colour changes later. The comment becomes a plain statement that request rows are highlighted yellow.

Every reference to the old name must move to the new one, or the build breaks. That means the declaration and the five Background conditionals. The brush is a method-local variable, so I expect nothing outside this method uses it. A quick search for `grayBrush` across the project is still worth doing to confirm there are no other hits. I leave the condition `item.PartNumber == "---"` and the fallback template backgrounds exactly as they are. I also do not touch the other controls in the method that never used the brush, and I add no new uses.

There are no real edge cases, since runtime behaviour is identical: the same `Brushes.Yellow` instance, the same condition, the same fallbacks. The only risk is a missed reference, and the compiler catches that. I need to keep the declaration before the first TextBox initializer that uses it, which its current position already does.

No new test is strictly needed for a pure rename. If there is UI test coverage, it should pin down two things. A request row with part number "---" gets a yellow background on the part number, description, colour, retail price and quantity boxes. A normal row keeps the template controls' backgrounds. That check would also catch any later change that accidentally alters the highlight.